An artillery rocket that reaches a monster can hit it twice, so the monster takes the hit and splash damage more than once. Its check for whether it was fired from over a mountain also never finds terrain. Each rocket should burst exactly once, and it should notice when it starts over terrain.

When the rocket launches, it runs Physics.Linecast with a layer mask of 0. A mask of 0 matches no layers, so the cast always fails and startOverMountains is never set. The Bullet base class makes the same mistake, so I will fix both to cast against the bullet's own layerMask field. I am not writing a separate terrain mask here. The second problem is that UpdateLoop runs while(true) and keeps calling TestCollision and Move after the rocket is spent. Explode has no guard either. In one frame the rocket can come beside a monster and also reach its targetPos, and each of those paths calls Explode.

My plan is to make the loop run only while isAlive and to have Explode return early when the rocket is no longer alive. I still need to confirm that Explode, or the path that returns the rocket to the cache, really clears isAlive. Otherwise the guard changes nothing. The rocket test should cover two cases: a rocket that comes beside the monster in the same frame it reaches its mark, and a rocket fired right beside the monster. In both cases the monster should take exactly one hit plus one splash. A shell test should also confirm that a shell fired from over a terrain collider still reaches the monster beyond it.